Two card-play checks are wrong today. First, a play that lists the same card twice is accepted even when the hand holds that card only once, so one card counts as two. Second, when Circus is allowed in Imperium, a normal three-card petition is rejected, and only two cards pass. What's wanted: each card must be in the hand as many times as it is listed, and with Circus a petition in Imperium accepts either two cards or the normal three.

ValidateCardsInHand loops over the listed cards and only asks whether player.Hand.Contains each one. A card listed twice therefore passes whenever the hand holds it once. The fix is to compare how many times each card appears in the list with how many times it appears in the hand, using the same Card equality that Contains relies on. Counting with card.Equals keeps that rule and needs no bookkeeping to remove matched cards from a copy of the hand. The cost grows with the square of the list size, but the lists are hand-sized, so that is fine. The exception and its message stay the same.

In ValidatePetitionCards, circusAllowed currently sets expectedCardCount to 2, so three cards throw in Imperium. Circus should add a two-card option without taking away the base count. So the base stays 2 for Republic and 3 otherwise, and a count of exactly 2 is also accepted when circusAllowed is set. The error message still reports the base count.

Tests should cover three cases. Listing one hand card twice in a petition lead must throw InvalidOperationException. In Imperium with circusAllowed, both two and three cards must resolve to Patron. In Imperium without circusAllowed, two cards must still fail.